Saving the domain skin settings in the domain admin page stores the skin's displayed label, not its identifier. When the label differs from the skin's internal name, the stored default skin doesn't match any real skin. Domains should persist the actual skin identifier so the chosen skin applies.

Right now the save handler compares domainSettings.defaultSkin against lstDomainSkins.SelectedItem.Text and assigns that Text when it differs. The Text of a list item is what the user sees, which is probably a friendly name. The Value is the key that identifies the skin. Storing Text means defaultSkin can hold something the theme lookup won't recognize. The comparison has the same problem: a stored identifier never equals the label, so the code treats the skin as changed on every save where the stored value is an identifier. That clears Session["Theme"] and sets changedSkin each such time.

The fix is to use SelectedItem.Value in both the comparison and the assignment, so they stay consistent. I still need to check how the list is populated. If no Value is set, ASP.NET falls back to Text, so older setups behave the same. A test should select a skin whose label differs from its key and assert that defaultSkin receives the key. It should also confirm that saving again without changes leaves changedSkin false.